The mulligan screen subscribes to room server messages each time it is shown and never unsubscribes. Showing it again makes one message run the handler several times, and a destroyed screen can still be called. Each message should reach one live mulligan screen once.

At present, the setup code in UIMulligan turns the GameObject on with ExObject.SetActive. It then adds on_message to the room server's appcallback_on_message_scene_only. Nothing ever takes the handler off, and OnDestroy is empty. If the setup runs more than once on the same instance, the delegate list holds on_message several times, so one message is handled repeatedly. Once the object is destroyed, the server still holds a reference to it and can call into a dead MonoBehaviour.

I'll make the subscription idempotent by removing on_message just before adding it, and I'll remove it in OnDestroy. Removing a handler that was never added is a no-op for C# events and delegates, so the first call is fine. I prefer this to a "subscribed" flag because it keeps the code short and symmetric. A test should call the setup twice, send one message, and check that on_message runs once. It should then destroy the object and check that no call arrives.